When PlayVehicleSFX plays a non-looping sound through an AudioSource the caller already owns, it destroys that source's GameObject after the clip ends. The caller keeps a dead reference, or loses an object it owned. A one-shot should only clean up a source it created itself.

Today PlayVehicleSFX instantiates `_vehicleSFXSourcePrefab` under the vehicle when the ref `audioSource` is null, then configures it. For every non-looping clip it schedules `GameObject.Destroy` on `audioSource.gameObject` after `soundClip.clip.length`. It does this whether or not the source came from this call. If the caller passed its own source, for example one added directly on the vehicle, the whole GameObject it sits on is destroyed. That can take the vehicle with it, and the caller's reference ends up dangling.

The fix is to record whether the source was null on entry and schedule the destroy only in that case. I considered nulling the ref instead, but the destroy is deferred, so that would not help a passed-in source. Looping sounds are unchanged. A test should hand in a source on the vehicle, play a short one-shot, advance frames, and check that the same source is still returned, still alive, and the vehicle still exists.